When a test calls FakeStemMode on OmpMock and only afterwards calls ActivateOmpMock, the optics seen through OmpFactory do not reliably show the faked STEM state, and values written to the projection mode may not read back. Faking should work regardless of call order.

Tests reach the optics through OmpFactory.Instrument.Column.Optics once the mock is active. I suspect that ActivateOmpMock builds or resets the optics stubs itself. If so, anything FakeStemMode configured earlier is either dropped or ignored. It is also possible that the faked properties return fixed values, so a later assignment to Projection.Mode is never read back. I need to check which of these it is. Forcing callers to always activate first would be fragile. I would rather the fake keep its projection mode and probe mode as stored state that activation picks up and that setters update.

Calling FakeStemMode after activation already works in the existing tests, and it must keep working. Disposal also still has to clean up the way it does now. The new test should fake STEM mode first and then activate. It should check that Projection.Mode reads ProjectionMode.Imaging and that Illumination.ProbeMode reads ProbeMode.Parallel. Then it should set the mode to Diffraction and confirm that the new value reads back.